Tapping the colour panel button or the texture button while the money-and-button bar is still sliding starts a second, overlapping slide, which leaves the bar in the wrong place. Separately, in Narrow mode, a new drag stroke on the model can carry leftover state from the previous stroke. Panel switches should never double up the slide, and each stroke should start clean.

The comment on MoveMoneyAndButton says callers check upDownLock before starting it, because the routine only waits one frame when the lock is set and then slides anyway. The colour-panel branch breaks that rule: it starts the coroutine whenever upOrDown == 1, so a tap during a running slide launches a second one. I add the upDownLock check to that condition. SwtichPanelAnim disables the texture button for the swap but then sets it back to enabled unconditionally. If the bar is still moving at that point, the button becomes usable mid-slide. So I enable it only when upDownLock is false. Keeping the button disabled seems simpler than adding another lock check in its handler, since the swap already uses the button's enabled state as its guard.

This means something must re-enable the texture button once the slide finishes and clears upDownLock. I still need to check that MoveMoneyAndButton, or whatever resets the lock, does this. Otherwise the button stays dead. I also update the two comments to describe the new contract. In the Narrow-mode touch-begin path, I reset lastDragFloor to -1 next to AddTexHistory, so a stroke probably can't inherit the previous stroke's floor. A test should tap both buttons during a slide and confirm only one slide runs and the texture button is usable again afterwards.